Connection settings (IP address, port, user name, password) entered in the settings window are stored and read back as raw XML markup instead of plain text. If a value contains characters such as &, < or >, the password the plugin loads is not what the user typed, or saving can fail. The fix should make saving store each value as literal text and make loading return that same text, so that a password like a&b<c works.

The loader reads each setting through the element's InnerXml, and the settings window writes through InnerXml too. InnerXml returns and accepts markup. A value saved as the escaped text a&amp;b&lt;c therefore comes back still escaped, and APIGlobals.Password holds the entity text rather than a&b<c. On the write side, assigning a raw & or < to InnerXml either throws or produces a different element structure. Either way, what reaches the device API is not what the user typed, and the IP address and port values also feed the logged API URL.

I will switch both sides to InnerText. On read, that unescapes entities. On write, it escapes special characters, so the value round-trips. I could escape and unescape by hand around InnerXml, but that duplicates what the XML DOM already does and is easy to get wrong for one of the four settings. The comment about the ?? fallback also needs updating. It stays accurate in substance: the default is used only when the text is null, a missing setting throws earlier at Get(...).Value, and an empty value stays empty.

The saving code in the settings window has to change together with the loader, or values will be double-escaped or mis-read. A test should write an escaped password into the config file, run APIConfigurationLoader.LoadConfiguration, and assert that APIGlobals.Password equals the plain a&b<c. Afterwards it should restore the file and reload, so that other tests are unaffected.